The SQL Server installer in the setup wizard can only run once the product is already copied to disk. Seeding demo users, shifting demo time entries and writing mail settings all go through the application's own data framework, which is loaded from the install folder's bin directory. It also keeps the first connection string it sees. The installer should do its database work on its own, against whatever connection the wizard has configured. Password values, demo dates and notification settings must come out the same as before, so an installed site behaves as it does today.

Right now SqlServerInstaller borrows the application's stack for its database steps. initSolvetix points Solvetix.Core.Configuration at a FileHelper and sets its StorageMode. It loads the SQL provider, the entity assembly and the data-facade assembly with Assembly.LoadFrom from InstallDir\bin, reloads the mappers and fixes the connection string once; a flag then skips any later call. Demo passwords go through provider.ExecuteNonQuery with TTSecurity.Encrypt. Demo entry dates are shifted through the TimeEntry mapper with RequestFullList and UpdateList. UpdateNotifSettings also goes through the provider. So the installer depends on the built application being in place, and a change to the options after the first call is ignored.

I want the installer to talk to SQL Server itself through SqlHelper and SqlServerOptions, with no Solvetix or web-security references. I will make the class partial and put the new members in a companion file. An Encrypt there stores the SHA-1 of the text as upper-case hex, the form the administrator row in CreateDB.sql uses. I still need to check that this matches what TTSecurity.Encrypt produced for existing logins. A private ExecuteNonQuery keeps the '?' placeholder style of the current calls. It splits the text on '?', turns each piece into @p1, @p2 and so on, binds values in order, and sends null as DBNull. RefreshDemoData reads EntryLogID and EntryDate from TT_EntryLog and moves each entry by the whole days between it and today, which keeps the time of day. That way UpdateNotifSettings keeps its shape and simply loses the initSolvetix call.

I could keep initSolvetix and just reset the connection string each time. But that still needs the assemblies in bin and still sets process-wide state in the wizard's own process. Writing plain SQL is smaller, and the mapper was only doing a full read and a per-row update anyway. The all-users demo password update moves to SqlHelper.UpdatePasswords(opt, Selection.DemoPassword). The placeholder split has one hazard: a literal '?' inside a statement would be taken as a parameter. The statements I pass have none, but I must keep it that way.

Other things move with this. Selection is now used through static members, not Selection.Instance. The batch result type is SqlHelper.BatchOperationResult, not InstallerResult. CreateDatabase takes Selection.AllowDuplicateTaskNames. The description always says SQL authentication, and the install path no longer calls SqlHelper.AddASPNetLogin. That is probably because SqlServerOptions and SqlHelper drop integrated authentication and that login step, which I need to confirm in those files. The System.Reflection and System.Data usings can stay for now.

Some edge cases. The notification update has no WHERE clause, so every TT_Options row gets the same values, as before. The admin update still touches only UserID 1 and doubles quotes in the hashed value. An entry dated in the future moves back to today because ts.Days goes negative, the same arithmetic as now.

Tests should check four things. After a demo install, every TT_Users password equals the hash of the demo password, and the admin row equals the hash of the admin password. Every TT_EntryLog date falls on today with its original time of day. The TT_Options mail columns hold the selection values, including nulls stored as NULL. Finally, the installer runs against a database with nothing present under InstallDir\bin.